The crash popup's "Copy details" button does not put anything on the desktop clipboard, and pasting into an ImGui text field does not bring in text copied from other applications. ImGui's copy and paste should go through the window's real clipboard in both directions, so that a user can take crash details out of the app and paste text in. Add a test that checks both directions against a real window.

ImGuiController hooks up the keyboard for KeyDown, KeyUp and KeyChar, but it never gives ImGui any clipboard callbacks. So ImGui.SetClipboardText probably stays inside ImGui, and a paste never sees the Silk.NET keyboard's ClipboardText. The fix is to set io.GetClipboardTextFn and io.SetClipboardTextFn to native function pointers that wrap keyboard.ClipboardText. ImGui stores only the raw pointer, so the delegates have to be kept alive in fields, declared Cdecl. The get callback has to return a UTF-8 buffer that stays valid after it returns. I hold that buffer in a field, free the previous one on each call, and free the last one in Dispose. A null pointer coming into set is stored as an empty string.

For the test, WindowTests already has the skip logic for non-x64 machines, a missing DISPLAY and GLFW failures, inline in the draw test. I move that into an OpenWindow helper that both tests share. The new test builds a controller on a real window and input. It calls ImGui.SetClipboardText and asserts that Keyboards[0].ClipboardText holds the same text. It then sets the keyboard's text and asserts that ImGui.GetClipboardText returns it. This checks both directions, and the second check also shows that the returned buffer is still readable after the callback returns.